The project does not compile. Several scripts refer to enum members and helper signatures that no longer match their definitions. In the card panel, the size check uses a CardType member that does not exist. Cards must build and scale as before, full size for big cards and smaller otherwise.

The card setup sets transform.localScale to Vector3.one when the card type is the big one, and to Vector3.one * 0.61627907f for every other type. The comparison names CardType.BigCard. The CardType enum probably declares that member as `big` now, so this line fails to build. The same kind of mismatch shows up elsewhere: GBE_Anchor values become TopCenter and MiddleCenter, the CreateWallBg calls drop their trailing argument, and CreatePopTip is typed as Tip.

The fix I want is to use the enum's current member name. I do not want to add a BigCard alias to the enum, because that would keep two names for one value. The scale factor and the branch logic stay as they are. Only the member name changes, so non-big cards still shrink and big cards keep unit scale. Other references to CardType.BigCard in the project still need a search. A test should check that a big card gets scale one and any other type gets 0.61627907.